Printing a work order (OT) with many items is broken. Everything is drawn on one page, so once the product, service and mechanic lists grow long, the rest runs off the bottom and the totals and the customer signature line are lost. Long orders should continue onto as many pages as they need, with no row cut in half and the closing totals block kept whole. Two related problems need fixing too. A service line with no operator assigned should print as unavailable instead of breaking the job. The printer chosen in an earlier session should be restored as soon as the selector starts, not only later.

Right now the OT PrintPage handler starts y at MarginBounds.Top and walks down through the header, the customer and vehicle data, the product table, the service table, the mechanics table and finally the totals and signature block. It only ever adds to y and never sets HasMorePages. Anything past MarginBounds.Bottom is simply drawn outside the printable area. An order with a few dozen items therefore loses its tail, and that tail includes the part that matters most on paper: the totals and the customer's signature.

There are two ways to paginate. The obvious one is to carry state between pages: which section I am in and which item index comes next, and then resume there. That means breaking the handler into resumable chunks across three loops and several headers, which is a large rewrite of drawing code that works today. I prefer something else. I keep a running offset, captured outside the handler, of how much of the document's height earlier pages already printed. On each call I start y at Top minus that offset and clip the graphics to MarginBounds. The handler runs from the top again every time. Everything already printed lands above the margin and is clipped away, and the first thing that did not fit lands exactly at Top. The drawing code itself stays untouched.

The helper I add checks whether the next block of a given height fits below y. If it does not, it grows the offset by the part of this page that was actually used, min(y, Bottom) minus Top, sets HasMorePages and tells the caller to return. Using the min covers the case where y has already run past Bottom before the first check. Then the next page begins at the bottom edge, so nothing is skipped. Since the offset is declared per print job, a new job starts at zero.

I place the check before each section title, asking for two lines so a heading is never left alone at the bottom. I also place it before every row in the product, service and mechanic loops, asking for one line, so rows are never split. Before the totals and signature block I ask for eight lines so that block stays together. I still need to check that eight lines is really enough for that block as it is drawn. The header section before the first check is not guarded, but on an ordinary page it is short. If it were not, the min logic would still carry on correctly.

Separately, the mechanics loop casts item.IdOperador with (int). When a service has no operator, that cast on a null value throws and kills the print. I switch to GetValueOrDefault so the lookup gets 0 and the name most likely comes back as the "No disponible" fallback. In Start I also call the routine that loads the last selected printer, so the PlayerPrefs choice is applied, and logged, as soon as the selector starts up.

The tests should pin all of this down. After setting PlayerPrefs to "PDF", activating the selector should end with "Impresora cargada desde PlayerPrefs: PDF". For pagination, I select an OT, pad its item list with 45 copies of one item and print it. The output should split into at least two pages, the unavailable-name text should appear on the first two pages, and "Firma Cliente recibe conforme" should land on the second page. That shows both that the overflow continued and that the closing block arrived intact.